The UI tests for CALNEDOR only partly cover the analysis results. The temperature-rise judgement is checked at a 60-sample window and never at a short one. The channel total shown in the statistics grid is never checked. The average-margin rows of the exported summary are never compared across channels. I want tests that pin these three results down, so that a regression in any of them is caught.

The graph test currently sets numericUpDown12 to 60 and then expects TargetStartNumber to be 0 and the judgement to be "NG". That says nothing about whether a short window finds the right sample. I'll add a case with 8 degrees within 2 samples. In the synthetic data CH6 rises 7.5 over samples 28 to 30, which falls short of 8, and 8.5 over samples 29 to 31, which meets it. So the first qualifying start is 29. Those two windows straddle the threshold, which exercises the window-length boundary but not the ">=" comparison, since neither rise equals 8. I'll set numericUpDown11 before numericUpDown12, in the same order as the earlier steps.

In the statistics test ch1[9] is already compared to the average of the rounded Middle(t) - 5 values, but ch1[8] is never checked. That is probably the sum. I'll build the expected value as a decimal sum formatted "f4" and compare strings, so a floating-point drift or a formatting change both show up. For the exported summary, row 1 is checked for out-of-range counts. The comment I'm writing says rows 4 and 7 hold average margins, with the all-channels column being the mean of ch1..ch6. I'll check exactly that: the value at index 2 should equal the average of indices 3 onward, within 0.01 to allow for display rounding. I should confirm against the export code that those row indices and column offsets are right.